When a field lookup fails and the code retries without a leading article, a field name shorter than three characters makes the prefix check throw an out-of-range exception and the lookup aborts. Short names should simply skip the article retry and leave the lookup result as Nothing.

When GetFieldDescriptor returns Nothing, this block tries to strip a leading article ("el-", "the" or "lo") from strO and looks up the field again. It tests the prefix with strO.Substring(0, 3) or strO.Substring(0, 2). In .NET, Substring throws ArgumentOutOfRangeException when the string is shorter than the requested length. So a one- or two-character name fails at the first check, and the exception escapes instead of fd staying Nothing.

The VB Left function returns the whole string when it is shorter than the requested length, so comparing Left(strO, 3) or Left(strO, 2) against the prefix just comes out false for short names. I prefer this to adding explicit Length or StartsWith guards because it keeps each check on one line in the same shape. The Substring(3) and Substring(2) calls inside the branches stay as they are, since they only run once the prefix has matched, so the string is long enough. I should check whether Left could be ambiguous here, for example with a form's Left property in scope. Tests should cover empty, one- and two-character names returning Nothing without throwing, and "el-x", "thex" and "lox" still being rewritten and retried.